In the item set entry UI, the enter-dungeon button is hidden entirely whenever the entry has no dungeon (ID 0). The button should stay visible in every case. Only its clickability should depend on whether a dungeon is linked, so row layout and appearance stay consistent.

Right now the setup method stores m_nDungeonID, asks Task<DungeonTask>.Instance.CanEnterStage whether the stage is enterable, and enables or disables the m_btnEnterDungeon component from that result. It then toggles the button's whole GameObject active only when the dungeon ID is nonzero. So for ID 0 the button vanishes, which is the unwanted behavior. I want the object always shown. For ID 0 it should just ignore input.

I'll stop toggling the GameObject and instead enable m_colButton, which is probably the button's collider, only when the ID is nonzero. With its collider off, the button gets no hits. The CanEnterStage gating on m_btnEnterDungeon.enabled stays as it is. I'll reword the comment to say "clickable" rather than "visible". I still need to confirm that m_colButton is assigned for every prefab using this script, since a null reference would throw here. A test should check that for ID 0 the object stays active but can't be clicked, and that for a nonzero ID clicks still respect CanEnterStage.